Converting a byte buffer into an array of ushort, short, uint, int, ulong, long, float or double fails whenever the buffer length is not an exact multiple of the element size. For example, a 5-byte buffer read as 16-bit values should give two values and ignore the last byte. Instead the conversion throws an exception. Callers get bulk data from sources they do not control, so a few trailing bytes are common. The conversions should return every complete element that fits in the buffer and quietly drop any leftover partial element.

Each typed conversion in the Bulk namespace sizes its result as bulk.Length divided by the element width. That division rounds down, so the array holds only whole elements. The loop, however, runs while j < bulk.Length, stepping j by the width and calling the matching BitConverter method, such as ToUInt16 or ToDouble, at offset j. When the length is an exact multiple, the two bounds agree. When there is a remainder, the loop makes one more pass with j pointing at the partial tail. BitConverter then has too few bytes to read, and if it did read, value[i++] would write past the end of the array. The array size and the loop bound disagree, and the array size is the correct one.

I could bound the loop with j + width <= bulk.Length. Instead I'll end the loop when i < value.Length is false. That ties the iteration count directly to the number of slots, so no off-by-one arithmetic gets repeated for each width. Because value.Length * width never exceeds bulk.Length, every read stays in range. The same one-line fix applies to all eight methods. Other changed files may hold similar loops for other widths or types; those still need a look.

Edge cases: an empty buffer gives an empty array and the loop never runs. A buffer shorter than one element, such as 3 bytes read as uint, gives an empty array rather than an error. Exact multiples behave as before. Tests should cover each type with a length that has a remainder, such as 5 bytes for 16-bit types or 11 bytes for 64-bit types. They should check that the count equals the floored quotient and that the values match those from the whole-element prefix. Tests should also cover empty and sub-element buffers.